The tinnitus command implementations (ocean enable, noiser enable, noiser mic enable, master gain) have to cast what a setting's GetValueInProgram returns to BoolStep or Step before they can use it. The setting should hand back its proper step type so callers need no cast and a wrong type is caught at compile time.

Right now, for both the SettingViewer_2_4 and the SettingViewer_3_1 branch, this command reads TinnitusOceanEnable.GetValueInProgram((int)_programId), casts the result to BoolStep, and returns ToBool(). The cast is there because GetValueInProgram probably returns a loosely typed step. A setting bound to the wrong step type would then only fail at runtime with an invalid cast. The sibling commands for TinnitusNoiserEnable, TinnitusNoiserMicEnable and TinnitusMasterGain have the same pattern. Once the setting definitions elsewhere expose a typed GetValueInProgram, the casts are redundant, so I drop them in every caller together.

I could keep the casts, since they would still compile. But they would hide the typed return and leave the runtime check in place, so removing them is cleaner. The version branch, the program index cast and the ToBool() / .ID calls stay as they are, and so does the comment about BoolStep. A test should cover both service-version branches and check that the returned bool matches the program's step value.